This control's virtual-variable check compares a variable's handling against a value the handling type does not offer, so it does not work as written. It also has no way to show that an action is still running. Virtual variables should be detected correctly, and a busy state should be available.

The control decides its new value by checking `_DataSourceVariable.Handling == EddHandlingFlags.Virtual` and that the parallel states are enabled, valid and not read-only. `Handling` is typed `EddVariableHandling`, and that enum today has only `Write`. So the comparison uses a different enum, probably one that is not what `Handling` returns, and the virtual case cannot be expressed. I'll give `EddVariableHandling` `Read` (0x2) and `Virtual` (0x4) as separate bits next to `Write`, and compare against `EddVariableHandling.Virtual`. I keep the strict equality, as the comment asks: a value with any further flag set, such as `Virtual | Write`, still counts as not virtual.

For the state enum, I add `Busy = 5` after `Error`. The existing numeric values stay as they are, so code that stores or compares them is unaffected. Code that switches over these states probably needs a look so that `Busy` is handled. Tests should cover three cases. First, exactly `Virtual` with enabled, valid, writable parallel states gives true. Second, `Virtual | Write` or `Read` gives false. Third, a read-only or invalid parallel state gives false.